The remoting proxies unwrap each assigned value by casting it to IImplementable before reading Implementation. Every Max interface they handle already exposes that member, so the casts are only noise. Drop them so the unwrapping stays readable and a type that cannot be unwrapped fails at compile time, not at run time.

Today each setter, such as Pblock, Mesh and Ivalid, checks for null. A non-null value is cast to IImplementable, its Implementation is read, and that result is cast to the native interface, for example IIParamBlock or IMesh. The generated method wrappers in the other proxies do the same thing with an "as IImplementable" expression. I understand that interfaces like IIParamBlock, IMesh and IInterval probably already expose Implementation, most likely by inheriting IImplementable, and I want to confirm that for every type involved. If so, the middle cast is redundant. Worse, an explicit cast only fails at run time, and an "as" cast would turn a bad type into a NullReferenceException.

I'll keep the null check, the outer cast to the native type, and the InvokeRequired marshalling, and change only the expression that reads Implementation. The same pattern repeats across many proxy files, including setters and method arguments such as BuildMesh and SimpleSplineClone, so every one has to change to stay consistent. A test should assign a wrapped value and check that Impl receives the underlying object, and also check that assigning null still passes null through.